FurnitureController has several places where a value goes into a single-use local variable and is then assigned or returned on the next line. This is noise that makes small methods harder to read. It should be tidied to match the cleanup going on across the other gameplay scripts, with no change in behaviour.

In the method that adjusts the box collider after the one-second overlap window, a Vector2 is built into newOffset and then assigned to myBoxCollider.offset. The same happens with newSize for myBoxCollider.size. GetRotation copies myTransform.eulerAngles into returnInfo only to return it. None of these locals is used again, so each pair can become one direct assignment or return. The values stay exactly the same: offset (0.5, -0.25), size (1.75, 1.25), and the transform's euler angles.

Order does not matter between the two assignments in the collider method, even though offset is set before size; the comment ties the timing, not the order, to the spawn checks. I am not moving anything, only removing the intermediates. Neither Vector2 nor Vector3 is shared by reference, so inlining cannot alias anything. No new test is needed. If a test is wanted, it should confirm that the collider ends at those offset and size values after the delay and that GetRotation matches the transform.